The chart theme class describes axis colours and font sizes with properties whose names use "Telvonex" where "Axis" is meant. Examples are TelvonexTickColor, TelvonexSubTickColor, TelvonexTickLabelColor, TelvonexLabelColor, TelvonexTickLabelFontSize and TelvonexLabelFontSize. The word also appears in local names, comments and method names such as GetXTelvonex in the chart code. This reads as nonsense next to LiveCharts' Axis types and makes the theming code hard to follow. The naming should say "axis" throughout, with no change to what the charts look like.

The theme class has a dark preset and a light preset. Each sets TitleColor, GridLineColor, LegendColor and four axis-related colours, and both presets name those colours with a "Telvonex" prefix. The class also exposes fixed font sizes of 10 for tick labels and 12 for labels under the same prefix. Nothing about these values is wrong; only the names are. "Telvonex" is the product namespace, and it seems to have ended up where "Axis" belongs, probably through a blanket rename. The result reads oddly beside LiveCharts' Axis, ICartesianAxis and DateTimeAxis.

I am renaming the properties to AxisTickColor, AxisSubTickColor, AxisTickLabelColor, AxisLabelColor, AxisTickLabelFontSize and AxisLabelFontSize. Every value stays the same: Grey7/Grey8/Grey7/Grey7 in the dark theme, Grey4/Grey3/Grey5/Grey5 in the light theme, and the 10 and 12 font sizes. I considered keeping the old properties as forwarding aliases, but the theme is internal UI plumbing, so a clean rename is simpler than carrying duplicates.

The rename has to reach every consumer. The LiveCharts theme setup reads these properties inside HasRuleForAxes, and its lambda parameter and comments also say "telvonex". The series providers build the axis info and expose GetXTelvonex and GetYTelvonex, and those need to become GetXAxis and GetYAxis along with their fields and locals. One provider has a using alias that maps Telvonex to LiveChartsCore.SkiaSharpView.Telvonex. That alias only makes sense as Axis pointing at LiveChartsCore.SkiaSharpView.Axis. DateTimeTelvonexInfo is referenced as DateTimeAxisInfo, so that type's own definition has to be renamed too. So must the ISeriesProvider interface members these methods implement, plus any view models calling them. I still need to search the solution for any leftover "Telvonex" that means axis. The real namespace Telvonex.EventExplorer must stay untouched.

There is no behaviour to change. The comment noting that the axis rule overrides the theme's tick font size with 11 still holds after the rename. Verification is a clean build. A test can check that each preset's axis colour properties hold the expected greys. Chart rendering should look identical before and after.